The serial upload and settings-loading code is hard to read, and the names mislead. One parameter called `jumlah` ("count") actually carries a sub-index. A variable holding file contents is named as if it held a file. A combo-box variable still says "radio". The save command's header byte is a bare `2`. Redundant byte casts clutter nearly every call. The process card's `set_urutan` takes a meaningless `ax`.

Clean up the names and literals so each one says what it holds. The bytes sent to the device and the loaded settings must stay exactly as they are today.

Today the upload routine builds small frames and writes them to the port. `Kirim_item_bool` fills a 40-byte buffer with direction, variable, sub-variable, index and a fifth byte, then a 1 or 0 for the value. That fifth byte comes from a parameter named `jumlah`. Every caller passes either 0 or the loop counter `j` for the input or output slot of a process. It is a sub-index, not a count. Anyone comparing this with the firmware's frame layout would be misled. So I rename it to `xsub_index`, which matches the `xindex` and `xsub_variabel` naming next to it. Only the name changes; it is still stored in `data[4]`.

The final "save" frame sets `data[0] = 2`. The other frames put the direction parameter `xarah` in the same slot, so this 2 is really a direction code. I want it written as `(byte)arah.saving` so the meaning is visible where it is used. The firmware must still receive exactly 2, so I need to confirm that `arah.saving` has the underlying value 2. If it does not, the device would stop committing settings. A test should capture the bytes written for the save frame and assert the first one is still 2.

Much of the noise comes from casts. `settingan.Proses[(byte)i].Input[(byte)j]` casts an int loop variable to byte only to index an array, which C# widens straight back to int. Dropping those casts changes nothing. For `ExtendedDisplay`, `LoraAddress` and `LoraChannel`, I drop the `(byte)` only because these properties are probably already typed as byte. I will check the settings class before relying on that, because an int property would stop compiling. `JumlahProses` and `DelayRilis` keep their casts since I am not sure of their types. In the loader, the trailing `(byte)0` passed to `baca_seting_int_array` becomes a plain 0, which converts implicitly as a constant. Likewise `set_nilai_input` and `set_nilai_output` get `j` directly. That only works if those methods accept an int index, which is probably the case since the card indexes its checkbox array with the position. I will confirm their signatures.

The naming fixes are local. In `ComboBox_DropDownClosed` the variable is the selected UART item, so `selectedUart` fits better than `radioUartSelected`. In the open handler, the string from `ReadAllText` is the file's contents, so `isi_file` is more accurate than `selected_file`. In the save handler, the `xsetingan` copy of `saveString` adds nothing, and `WriteAllText` can take `saveString` directly. On the process card, `set_urutan(int ax)` becomes `set_urutan(int nomor)`. It still assigns `urutan` and writes the number into `txt_urutan`.

I could have gone further. I could introduce a frame-builder type, or give named constants to every byte position. But the goal is readability with zero behavioural risk. Renames, removing redundant casts and naming one magic number stay within that. Restructuring the protocol code would need its own verification against the device.

Edge cases are few because the wire format is untouched. Loop bounds of 16 inputs and 32 outputs stay the same, as do the frame sizes and the order of writes. What a test should pin down is a byte-for-byte comparison of everything written to the port for a representative settings object, before and after. It should cover the bool frames with nonzero sub-indices, the three byte settings and the save frame. A load-from-JSON round trip should also show that `LoadSetingan` fills the process list identically.